When the progress fetch gets a server error status other than the ones that are handled on purpose, the player sees nothing. The client logs the failure and quietly retries without any limit, so a server that keeps failing leaves the start screen stuck. Such errors should show the same error dialog that a time-out shows, with the status code in the message, so the player can choose to retry or go on.

Today, in GetProgressFromServer, the default branch of the status switch calls GeneralData.ReportFail and then TryGettingtheData. The existing comment says that schedules another fetch 0.75 seconds later with no cap on attempts. A time-out already reaches the ServerError dialog, but an unexpected status such as 500 loops forever. I want that branch to call ErrorMessage with the response message followed by " (Code : " plus the status code and ")". The dialog's callback already handles retry or exit, so the two failure kinds behave the same. I'd rather do that than add a retry counter, because a counter still hides the problem from the player and needs its own limit policy.

To test this the fake server has to be able to answer with a chosen status on a chosen path. I'll use a Failures map keyed by path to a status code and move the media test's BrokenMedia entry onto it as a 500 on "/media/speaking_up.srt". The session theory gets a status and a message parameter. A status of 0 means a delay, which causes the time-out. A status of 500 on "/session" must bring up ServerError with "(Code : 500)" in the text. The test clears both Delays and Failures before it clicks Retry, and it then expects Main.